Tag data can only be read from a tag up to the tags it relates to, so a tree of creature tags cannot be walked from a root down to its children. Tags also have no place for a short descriptive note. Both are needed so query and taxonomy questions can list children under a root tag and show a note beside each one.

TagData currently holds Text, Language and a List of RelatedTags, which point upward. The constructor sets Language to English and makes an empty RelatedTags. I am adding a RelatedTagsReverse array and a Note string. The reverse links can only be known once every tag has been read, so InitTags will fill them in a separate pass after loading. That pass covers creature tags and also the new meta tags that act as roots. Storing the links once beats scanning the whole dictionary every time a question needs a tag's children. TagData is probably a struct, since the loader writes the changed value back into the dictionary, so any code that edits a copy has to store it back.

The constructor sets RelatedTagsReverse to an empty array rather than null, so leaf tags can be looped over without a null check. Note starts as null. I still need to check where Note gets filled from the JSON. A test should confirm that a tag with no children has an empty reverse array, and that a parent's reverse array lists each child that names it in RelatedTags.